In the tutorial level the pause screen does not work properly: after pausing with Escape, pressing Escape again apparently fails to resume, so the UI stays paused. Pausing and resuming should work in the tutorial just as in the normal levels, and a test should guard it.

The level scene builder wires up the pause and win screens: it clears activeMessageMenu, creates messageMenuObj from MenuScenes.MessageMenuPrefab, builds the Home, Retry, Back and Next selectors and puts them into inGameUIContainer. That setup sits in the other LevelScenes part, next to the crate and leaderboard setup. That part probably runs only for real levels, because the shared builder returns early via Tutorial(harry) when level is 0. So the tutorial's UI probably has no message menu state or selector row, and the pause screen's Escape, which waits for no message box to be active, never resumes. I am not duplicating the setup inside Tutorial. Instead I move the block into the shared builder, just before the level == 0 return, so every level gets the same wiring. The crate, leaderboard and unlock-popup setup stays where it is.

In TutorialTests I extend the walkthrough. Once the tutorial reaches State_StartLevel_harryCanWalkOnly, the test presses Escape, runs briefly, presses Escape again, and asserts that _UIManager is back in State_GUI_updateGUI before the rest of the tutorial continues.